A PacketBuffer that is a view into a larger byte array at a nonzero offset gives back the wrong bytes. ToArray, AsSegment and writing one buffer into another all read from the start of the underlying array instead of from the view's own start. Code that builds messages from sliced buffers ends up serializing unrelated leading bytes. These operations should return or copy exactly the view's bytes. Buffers with no offset should behave as they do today.

Right now ToArray block-copies Length() bytes from index 0 of m_buffer. AsSegment builds an ArraySegment over m_buffer starting at 0 with count m_size. Write(PacketBuffer rhs) forwards rhs.m_buffer from index 0 with rhs.Length(). All three ignore m_offset, and the doc comments on ToArray and Write(PacketBuffer) even admit this. So for any view whose offset isn't zero, callers get the prefix of the backing array instead of the view. The fix is to use the offset as the source start in each place: m_offset for ToArray and AsSegment, rhs.m_offset for Write. The two comments should then describe the corrected behavior. I could normalize views by copying them down to index 0 when they are made, but that would cost a copy and break the sharing that offsets exist to provide. Starting from the offset at these three points keeps that sharing.

For zero-offset buffers nothing changes. Some things still need a look. AsSegment uses m_size as its count while ToArray uses Length(). I should check whether m_size counts from m_offset or from the array start. If it counts from the start, the segment would run past the view and could throw. The same question applies to Length() plus m_offset staying within m_buffer.Length. Tests should build a view at a nonzero offset over a known array. They should assert that ToArray, AsSegment contents and a Write into another buffer all yield only the view's bytes, and check a zero-offset case for regressions.